The cloud-load and local-load code spells out every save key ("Version", "StarterPack", "GlobalVersion", "MoneySoft", "MoneyHard", "NoAds", "Timers", "Missions", "PlanetsSave") as string literals. It also repeats the minimum accepted GlobalVersion of 76 in two places. Scene names like "Game" and "Preload" are likewise typed by hand across several scripts. A typo in any of these, or a bump of the save-format threshold, silently breaks loading or scene switches, or leaves the two paths out of step. I want each key, threshold and scene name defined once and referenced everywhere it is used. Behaviour must not change.

Right now the cloud-result handler reads the "Version" entry from result.Data and treats a missing one as 0. If the local player.Version is lower, it copies each optional field across using the same literal twice, once for ContainsKey and once for the indexer. After that it resets the player to DefaultStart when GlobalVersion is below 76. LoadLocal deserializes the file with JsonConvert and runs the same below-76 check on its own copy of the number.

The problem is duplication, not a wrong result. Every key name appears at least twice in this method. It probably also appears wherever the data is written out, so a spelling slip on either side would make a field quietly never load. Worse, the 76 threshold lives in two places that a comment explicitly says run the same check. Someone raising the save-format version could update one and forget the other. That would let stale local saves through while cloud saves get reset, or the reverse.

I'll put the key names and the threshold on PlayerData as constants, since that type owns the data these keys describe. Both load paths then reference those constants. I'm choosing this over a separate keys class or an enum-to-string mapping because PlayerData is already the shared type both paths touch. Plain string constants also keep the Dictionary lookups unchanged. The writing side should use the same constants, but I still need to look at where the save payload is built and confirm its literals match before switching it over.

The same approach covers scene names. "Game" appears in two Update guards, in ResetProcess, and in the bootstrap code's LoadScene calls, and "Preload" appears at startup. Those move to ScenesLoader.Game and ScenesLoader.Preload. The constant values must match the scene names exactly, or SceneManager lookups fail at runtime with no compile error to catch it. In passing, SpriteResizer's new Vector3(1, 1, 1) becomes Vector3.one, which is the same value.

The edge cases are the same as today, and I'm deliberately not changing them. A missing Version still counts as 0, and a missing field still keeps its local value. int.Parse, Int64.Parse and BigInt.Parse still throw on malformed text. The comparison stays a strict less-than against the threshold in both places. DefaultData is still cleared only when the cloud copy wins. The only thing that could go wrong is a constant whose value differs from the old literal, so each one has to carry exactly the previous text and the value 76.

A test should hand the cloud handler a result dictionary with a higher Version and every key present. It should then assert that each player field took the cloud value, which proves every constant maps to the right key. A second case should give GlobalVersion 75 and 76 through both the cloud and local paths. It should confirm DefaultStart runs only for 75 and that both paths agree. A scene test, or at least a check against the build settings, should confirm that the Game and Preload constants name real scenes.